The test suite covers creating and opening plans but never exercises the calendar kind of schedule, so regressions there go unnoticed. I want coverage for two paths. One is creating a new bachelor plan whose schedule planning type is set to calendar. The other is converting an ordinary plan through Сервис → Перейти к фактическому календарному учебному графику, which should succeed and end with a confirmation message.

The existing tests build plans through PlanWindow with helpers like BachelorPlan, and they drive toolbar items with Click, which answers the dialogs that pop up along the way. No test touches the calendar schedule. That leaves the cmbTypeGYP choice in the new-plan dialog untested, along with the bbiCalendarGYP command that switches a usual plan to the actual calendar schedule. IsNewGYP on myRUP looks like the flag that tells the two schedule kinds apart, so I'll assert on it. It should be true after choosing index 1 in cmbTypeGYP, which is probably the calendar entry starting from 1 September. For a plain BachelorPlan it should be false.

For the conversion, the command probably first shows a warning titled "Внимание" advising the user to keep a copy of the plan file, and then shows dlgFirstDateGYP to choose the first date. My callback sets DialogResult OK on the warning and presses OK_Button on the date dialog. It returns false for any other form, so an unexpected dialog isn't silently accepted. Afterwards IsNewGYP must be true, and the last form shown must be the "Сообщение" notice. That checks that the conversion ran to completion and didn't stop partway or raise an error form. No production code needs to change if these paths already work. If they don't, the test will expose the problem.